When I switch from one taskbar button to another, the button I leave goes back to the normal background, but its label can stay dark. The old button ends up looking half-highlighted. Only the active button should look dark, with its label, and all others should be fully normal.

SetButtonHighlighted brings the target window to the front, then resets the previously highlighted button (when highlightedButtonNr is within the bounds of taskbarButtons). It sets that button's BackColor to BackNormal, but it resets Controls[0] rather than the label. The new button is darkened through Controls[buttonLabelControlNr]. If buttonLabelControlNr is not 0, the reset misses the label that was darkened earlier, so the label keeps BackDark. If some other child sits at index 0, it probably gets painted BackNormal even though it never changed.

The fix is to reset the same child we darken, Controls[buttonLabelControlNr], so the two halves stay symmetric. I also want the summary comment to say plainly that the button and its label are darkened and the previous ones restored, without talking about child indices. The bounds check stays as it is. A test should highlight button A and then button B, and check that both A and its label control end up BackNormal while B and its label are BackDark.